The names of the Telegram notice kinds are inconsistent and sometimes misleading: some recoveries end in "Recovered", and an image that is absent without ever having been seen is called a "shutdown". These names are kept in the event history, so they should be clear and uniform.

The monitor currently raises notices with kinds such as ColorRecovered and BarRecovered next to CaptureLost and CaptureRestored. For images it uses ImageAppearanceEnded when a confirmed image goes away and ImageShutdown when it is absent with no confirmed presence before. The enum's name is also what the history stores as the event kind, so these inconsistencies are what people see and query. I want a single definition, next to TelegramStatusView, with paired names: BarAlarm/BarRecovery, ColorAlarm/ColorRecovery, ImageDisappearance versus ImageAbsence, and short doc comments that explain the difference between the last two.

Every caller has to move to the new names. That covers the bar and colour recovery raises in MonitorEngine, the absence-edge branch in ImageTriggerState and the comment there that still mentions ImageShutdown. Because the name is persisted, history entries written under the old names probably need a mapping on read, and I still need to check how history parses kinds. A test should pin the stored string for each kind. It should also check that ImageTriggerState reports ImageDisappearance only after a confirmed presence and ImageAbsence otherwise.